The host's scene setup builds the bottom bar's buttons, but the buttons that send a command (clear, rearm, cancel, instant finish, upgrade, sell, rearm all) cannot send one. The building upgrade window and the building info window also do not exist. As a result, a player cannot cancel a construction, finish one at once for gems, or start an upgrade from the UI. Please give the host these buttons and both windows, so that these flows can be played and tested end to end.

Right now the setup adds one BottomButton for each name in BottomButtonNames under the bar and then places the buttons from the BuildingButtons prefab. None of those buttons has a NetworkButton, and the bar's fields that expect one, such as cancelNetworkButton and upgradeRowNetworkButton, are never set. WindowsManager also gets no upgradeBuildingWindow or buildingInfoWindow. The new tests tap BottomButtonsManager.CancleButton, FinishNowButton and UpgradeButton, then BuildingUpgradePanel.UpgradeButtonPressed, and they check that upgradeBuildingWindow is active. All of that needs these pieces in place.

I will add a NetworkButton to the existing bottom buttons at fixed indices: clear 1, rearm 8, cancel 13, instant finish 14, upgrade row 18, sell 19, rearm all 23. Each one is then assigned to its field on the bar. Adding a component to the existing object is better than creating separate objects, because the network button should live on the button the player taps. These indices must match the order of BottomButtonNames, and that order still needs a check. For both panels, I will create them under windows and give each a "_prefab" made from a SliderObject, shared through a small helper. The upgrade panel also owns its NetworkButton and a BuildingUpgradeManager whose "upgradeObject" is a BuildingUpgradeElement prefab.

The panels' preview probably measures a renderer on the level texture, so the level textures elsewhere now get a MeshRenderer too. The tests should pin several things down. Cancelling a construction must return its gold. Finishing now must spend gems and reach level 1. Cancelling an upgrade must return the elixir, and an upgrade that runs to the end of its timer must reach level 2.